The movement code keeps the yaw it steers by in a local variable named `handYaw`. That name is misleading. The variable starts as the head's yaw and only takes the controller hand's yaw when the move direction is set to Controller. Anyone reading the stick-turning and charm-pull bending code will think it always follows the hand. Give the local a name that fits both cases, and leave movement behaviour exactly as it is.

Right now the method reads the camera yaw from `cam.rotation`. It then starts `handYaw` at the yaw of `HeadRig.HeadWorldRotation`. If `VRConfig.MoveDirection.Value` is `MoveDirection.Controller`, it overwrites that value with the yaw of the hand's world rotation, which it gets from `HeadRig.TrackingToWorld`. The value is stored in `MoveYaw`. It is used for `MoveTurned` through `Mathf.DeltaAngle(camYaw, ...)`, and it is the base heading given to `CharmPull.BendMove`. In head mode, which I take to be the default path, the variable holds the head yaw, not a hand yaw. The comment above the turn already says "head (or hand) yaw", so the variable name is what disagrees with the code. I'm renaming it to `moveYaw`, which matches the `MoveYaw` field it feeds and describes what it is, the yaw that movement follows.

It's a purely local rename, so nothing outside this method needs to change. I'll update every use: the head start value, the controller override, the assignment to `MoveYaw`, the `DeltaAngle` call and the `BendMove` argument. Missing one would either fail to compile or, if a stray name still resolved, quietly break steering. I'll check that no other local or field in that scope already uses the name. No test is needed for behaviour, though a sanity check is worth doing: in both head and controller modes, `MoveYaw` and `MoveTurned` should come out the same for the same inputs as before the rename.